The game has two classes called gConstants: a global one and one in CoinParty.General. The start scene and the common settings write server addresses and the chosen environment through the namespaced one, while other code reads the global one. The two drift apart, so a debug build that picks an environment, or a fallback address from the settings, can leave part of the game talking to the wrong server. Both names should always give the same environment id and the same server addresses, whichever one is written or read.

Right now CoinParty.General.gConstants keeps its own static fields. BUILD_ENVIRONMENT_ID starts as the Live value. BASE_URL starts as the global LIVE_URL, and SERVER_URL_IAP and SERVER_URL_IAP_SUBMISSION start as the global IAP verification and submission URLs. SERVER_URL_USER and SEND_DEVICE_TOKEN_URL are built from BASE_URL once, when the type first loads. After that the values are plain copies. When the start scene writes BUILD_ENVIRONMENT_ID, or the settings write BASE_URL here, the global class never learns of it, and the reverse is just as true. Even within this class, setting BASE_URL later does not update the user or device-token addresses.

The fix is to make this class hold no state of its own. Each member becomes a property whose getter and setter go straight to the matching member of global::gConstants: BUILD_ENVIRONMENT_ID, BASE_URL, SERVER_URL_USER, SERVER_URL_IAP, SERVER_URL_IAP_SUBMISSION and SEND_DEVICE_TOKEN_URL. I could instead keep the fields and copy values across whenever something changes, but that means every writer has to remember a sync step, and it is exactly the kind of drift that caused the problem. Forwarding leaves a single home for each value. The global class has to expose settable static members under those names, so I need to check that it has them or add them. Whether the derived addresses follow a new BASE_URL then depends on how the global class handles them, which is also worth a look. Callers that assign to these names still compile, because the property syntax is the same for them.

Tests that reset static state have to change too. Resetting the namespaced type would do nothing once it has no fields, so DebugBuildWaitsForTheChosenEnvironment should reset the global gConstants instead. A test should check that a value written through one name can be read back through the other, for the environment id and for each address, and that resetting the global type resets both names.